During a battle, block destroy effects stop appearing after a number of blocks have been cleared. The effects come from a fixed pool made up front, and that pool seems to run dry even though the effects have finished playing and been hidden. A finished effect should be ready for reuse, so effects keep showing for the whole battle without being instantiated mid-fight.

Today ObjectPool keeps its copies on a Stack. Pop removes a copy from the stack and activates it, and only Push puts it back. A copy that its user simply hides when done is never returned. The block destroy effect is probably recycled that way, by deactivating it after its skeleton has played once. So each use permanently removes a copy, and once all are used Pop returns null and no more effects appear. I could track down every caller and make it call Push, but hiding is the natural signal that an effect has finished. So I will make the pool's state follow it. The pool becomes a List holding every prepared copy. Pop hands out the first copy that is neither destroyed nor activeSelf, and Push only deactivates the copy and reparents it under the pool.

This also removes a hazard: a double Push used to put the same object on the stack twice, and it could then be handed out twice. One edge case is that Push no longer adopts an object that did not come from Prepare, so such an object is hidden but never pooled. I still need to check whether any caller relies on that. A test should pin down several things. A pool of size N gives N copies and then null. Hiding one copy makes it available to Pop again. Push followed by Pop reuses the copy. Destroyed copies are skipped.